Monster damage parts have no way to be marked as a laser kind of part, which upcoming laser attacks need. The multi-hit check in the extend control should also use the same part classification that parts are configured with, so multi-hit behaviour stays correct.

Right now the multi-hit branch in MonDamageExtendControl compares `monDirector.monDamageControl.IndexHpType[HpIndex]` against `MonDamageControl.damageType.MutiHit`. That is a separate enum from the `ExtendType` this component declares, which already has `MultiHit`. So there are two parallel classifications, and the new laser category would have to be added to both. I'd rather have one source of truth. I'm switching the comparison to `MonDamageExtendControl.ExtendType.MultiHit`, and `IndexHpType` in MonDamageControl has to hold `ExtendType` values for that to compile. That retyping, and anything else that fills or reads `IndexHpType`, still needs a look.

I'm appending the laser member after `MultiHit` instead of inserting it earlier. That way the existing members keep their underlying integer values, and any serialized part settings keep their meaning. A test should pin down that a multi-hit part still forwards only one hit when a single swing touches several nodes of the same hp group. It should also check that a part marked as laser is not treated as multi-hit by this branch.